The input-validation methods of the CAD entity commands keep declaring a throwaway local string that holds "Position" or "Double", only to pass it straight into CheckRegEx on the next line. These variables have inconsistent names and add clutter. Pass the pattern type directly at each call, with no change in behaviour, so the validation branches are shorter and easier to compare across commands.

In this file's validation method, each askLevel branch that falls through to regex checking declares a local (here regExType) set to "Position" or "Double" and returns CheckRegEx(cadCmd, regExType). That happens at levels 2 and 3, at level 4 both when drawOpt is "C" and otherwise, and at levels 5 or 6 after the empty-input check returns "OK". The variable is never reused. Sibling entity files follow the same pattern under other names (checkType, fmt, tmp, tType, and a misspelled pattenr), which suggests copy-paste drift and not intent. I could introduce shared constants for the two pattern names, but that would add new names. The simplest uniform form, and the one I can apply everywhere with no risk, is to inline the literal.

This is a pure refactor. The strings passed to CheckRegEx are identical, and the branch conditions, the early "OK" returns and the trailing STR_COMMAND fallback all stay as they are. The other entity files get the same treatment. A test should pin down, for each askLevel, that valid coordinates or numbers and malformed input return the same results as before.